When a Welnovo pen's sky-mouse mode is set to laser red dot and the user presses the pen's motion button, the cursor must not move. Right now nothing checks this. The button press should still be reported as a click in laser mode, and the mode should stay laser.

The SDK lets the host set a pen's sky-mouse mode through WelnovoPenFactory.SetSkyMouseStatus and read it back with GetSkyMouseStatus. The motion button probably drives the system pointer only in mouse mode. In laser red-dot mode it should report a "PenMotionKey Click LaserRedDot" event and send nothing to the mouse driver. I want a test that holds this in place, next to the other SdkRun tests.

The test scripts a pen that waits, holds button 3, then waits again. It connects, switches the pen to LaserRedDot inside the host process, and waits up to 10000 ms for the click message. Then it checks two things: the mode still reads LaserRedDot, so pressing the button did not switch it, and sdk.Driver is empty, so no mouse input went out. I am not going to check the exact cursor position. An empty driver record is the stronger and simpler claim. The address has to be passed into Host.Run as an argument because the lambda runs on the host side. The device tests' setup also changes: they stop calling WindowsHost.Prepare and call PenSdkExample.Program.PrepareHost instead.